Several screen tests each repeat the same boilerplate to catch exceptions that reach the WinForms message loop: they hook Application.ThreadException, run their steps, pump events, and unhook in a Finally. The copies drift apart. Some pump once and some pump in a loop, so late errors can be missed. I want one shared, consistent way to run steps and assert that no message-loop error happened.

The MINI_WALL test, where a lasts row has no picture, builds its own list of exceptions. It attaches a ThreadExceptionEventHandler, opens the screen, clicks the MW92000004 row, refreshes 楦頭清單_dgv, and then calls Application.DoEvents only once before asserting the list is empty. The 零用金 and 樣品物料調料單 tests, and the 人員入職 close test, copy the same Try/Finally pattern but pump 10 or 20 times with 20 ms sleeps. A single DoEvents may not flush a deferred paint or a BeginInvoke, so this test is weaker than its siblings. I'll add a module helper, 訊息迴圈例外, to 畫面操作. It takes an Action, registers the handler, runs the step, pumps 20 times with a sleep, always removes the handler, and returns the collected exceptions.

Each test then becomes Assert.IsEmpty(訊息迴圈例外(...)), with the other assertions after it. Here I keep 開啟() outside the lambda, because only the click and refresh need to be watched. The assertion on the grid's 楦頭編號 values moves after the helper call. That ordering matters: an assertion failure inside the step would escape the helper before it returns the list, so only the steps belong inside the lambda.

The 人員入職 test is the exception to this. Its IsHandleCreated check stays inside the lambda, next to f.Close(), because it has to run before the form closes. Three other tests in that file also have their pre-existing FTP setup lines shift to after 開啟().

The tests should pin down two things: no exception reaches ThreadException, and the grid still shows exactly H5W-NOPIC.